Some local variable and parameter names in Worksite's rerouting and configuration methods are misleading. The rerouting lookup takes a "configurationId", UpdateRerouting calls its rerouting "oldConfiguration", and DeleteConfiguration names its target "configurationToUpdate". These names should match what the code actually handles, so readers aren't misled.

In Worksite, UpdateRerouting looks up the existing rerouting and keeps it in a variable called oldConfiguration. It then removes that from reroutings and adds the new one. DeleteConfiguration finds a configuration and holds it in configurationToUpdate, though it deletes rather than updates. The private FindReroutingInWorksite takes a Guid? named configurationId and compares it against rerouting ids. Its error message already says "Worksite doesn't contain rerouting". All three names look like leftovers from copying the configuration methods, and they suggest the wrong entity or operation.

I'll rename these to oldRerouting, configurationToDelete and reroutingId. They are locals and a private method's parameter, so no callers or public surface change, and behaviour stays identical. The lambda variable c in FindReroutingInWorksite could also be renamed, but it's short and harmless, so I'm leaving it. No new tests are needed. The existing update and delete tests for reroutings and configurations should still pass unchanged, and that confirms the rename is purely cosmetic.